Test records whose text fields contain an apostrophe, such as a channel, product ID, order number or result name, break the SQL statements built for the upload, and those records are not stored. Every such value should be stored exactly as written. Each record's stored date-time text should also match its DateTime value exactly, even when the record is built right at a second boundary.

Right now the routine that joins list items with m_Galralix_Separator only trims the trailing separator and wraps the result in single quotes. The insert builder drops fields like m_Channel and m_ProductID into '{0}' templates with no escaping. An embedded apostrophe closes the literal early and the statement fails. I'll add one text helper that doubles single quotes, the standard rule for a literal, and treats null as empty. The joined-list routine and the per-field formatting will both go through it. Switching to parameters would mean rewriting the string-built multi-row VALUES clause, which is a far larger change. I also have to check that no value ends up escaped twice, probably where joined-list output gets wrapped again by a caller.

Some integer columns receive string input, so I'll add a companion helper. It trims the text and parses it with the invariant culture, writes the number bare if that works, and writes it as an escaped quoted string if not. Separately, the record builder reads DateTime.Now twice, so m_DateTime and m_DateTimeStr can land on different seconds. Taking both from one reading fixes that. Tests should cover an apostrophe value round-tripping, null becoming '', " 42 " becoming 42, "abc" becoming 'abc', and the two timestamps agreeing.